Resource cores that open their own encrypted volume, such as the study template core, do not apply the same acceptance rules as a driver's CreateResourceCore. They should accept a volume only when its driver name and version are readable and its id and version match.

Today the driver's CreateResourceCore opens the volume with EncryptedVolume.TryOpen under the licence manager. It accepts the volume only if CanReadResourceVersion passes and the requested id and version, when given, equal the volume's. CanReadResourceVersion is private, so a core that opens its volume itself cannot reuse that test and would have to copy it or skip it. The study template driver works this way: its core's Create does the opening, and its CreateSpecificResourceCore is never meant to be reached.

I will put one protected static helper on the core base class that takes the driver, so each core reuses the same logic instead of keeping its own copy. For that, CanReadResourceVersion becomes internal. A null id or version means "accept any". If TryOpen fails, the helper returns null. On any mismatch the opened volume must be disposed before it returns null, so no handle leaks. The study template driver also needs InternalName and Names overrides, and a CreateSpecificResourceCore that throws NotSupportedException. Its core's Create probably should call the new helper, and that still needs a look.

Tests should check that a wrong id, a wrong version, or an unknown driver name or version each returns null. The version comparison is ordinal and case-sensitive, so a version that differs only in case must also be rejected. Null arguments should accept a valid volume.